Startup misbehaves in a few ways. If the user declines to enter the PGP password and confirms quitting, the startup sequence still continues into registration and history checks while the app is shutting down. Any startup failure shows "Bad internet connection" whatever really went wrong, and with no main window the app can be left running with nothing on screen. Alerts raised before the main window exists may not be seen at all. Copying text mangles characters that code page 1251 cannot hold. Startup should stop cleanly, report real errors, and copy text unchanged.

Today CheckPGPPassword returns nothing. When the user confirms the stop request it calls Application.Current.Shutdown() and returns, but the caller in the startup block goes straight on to CheckRegistration and CheckHistoryEncryption. Shutdown does not stop the calling code, so those run against a closing app. I'll make CheckPGPPassword return false on that path and true at the normal end, and have the caller return when it gets false. A static flag is the other way the code might suggest, but a bool result keeps the decision at the one call site. Other callers that pass force probably ignore the result, which is fine, but I still need to check them.

The startup catch swallows everything and shows "Bad internet connection". Errors in registration or history encryption get the same misleading text. I'll catch the exception and pass it to HandleError so the user sees the real failure. If roster is still null at that point, there is no window to continue from, so the app should shut down instead of sitting invisible. If a roster already exists, it stays open.

ShowAlert only does something in its first branch, which probably depends on the main window existing. Startup errors happen before that, so the alert goes nowhere. I'll add an else branch that shows the alert as an MBox.Error through Dispatcher.BeginInvoke. That queues it on the UI thread instead of showing it in the middle of whatever raised it.

SafeCopyText converts the text from UTF-8 to code page 1251 and back. Any character outside 1251 gets replaced by the encoder's fallback. Clipboard.SetText already takes Unicode, so I'll pass the text through as it is and drop the stale Russian comment. The history box's own copy path does the same conversion and needs the same fix. I'll also trim the plugin-handler comment that mentions SendMessage. Tests should check three things: declining the password and confirming quit never reaches CheckRegistration; a throwing startup step leads to HandleError and, with no roster, a shutdown; and copying non-Cyrillic, non-Latin text leaves it unchanged.